Block damage is wrong after it crosses the network. Damage runs on a 0 to 100 scale, but the serializer packs it into a byte as if it ran from 0 to 1, so clients see corrupted values. Remote players need to see the same damage the server has.

Right now the write side casts Damage * 255 to a byte, and the read side divides the byte by 255f, as the comment says, to rebuild a 0 to 1 value. The comment on the read side says damage is restored on a 0 to 1 scale. If damage runs 0 to 100, any damage above 1 overflows when multiplied by 255 and cast to a byte. The receiver then gets a garbage fraction and not the real amount. I should check SetDamage and its callers to confirm the range.

My fix keeps the single byte, so the packet layout does not change. On write I scale 0–100 onto 0–255 with Math.Round(Damage * 255 / 100), and on read I map it back with byte * 100 / 255f. Rounding instead of truncating keeps the round trip close. The cost is a resolution of about 0.4 damage per step, which seems fine. Widening the field to a float would change the wire format for no real gain. A test should round-trip 0, 100 and mid values such as 50 and check the result is within half a step.